The code that checks whether the Pro and Farm rosters can dress enough players for a game day still reads a player's positions through `intPosition(1..4)`. Other parts of the project now treat a skater's positions as `booPos(1..4)`: 1 is C, 2 is LW, 3 is RW, 4 is D. Because of this mismatch the roster checks no longer line up with the player record, and they may not compile. The per-position counts (C, LW, RW, forwards, D) for eligible players should again come from the same position data used everywhere else, for both the Pro and Farm teams.

The roster validation loops over players whose `intStatus(intDay)` is 3 for the Pro team or 1 for the Farm team. If a player's projected condition, `sngCondition` plus `sngLowestRecoveryRate * (intDay - 1)`, reaches at least 95, his suspension has run out and he has a contract, he is counted. Positions 1, 2 and 3 add to `intC`, `intLW` and `intRW`. Any of the three adds to `intF`. Position 4 adds to `intD`. Both loops read these flags from `intPosition(...)`. Elsewhere in the project the separate position fields (`booC`, `booLW`, `booRW`, `booD`, `booForward`, `Qualified`, `booPosition`) are being merged into the single array `booPos`. This code still uses the old name, so it is out of step with that model.

I want the same mapping the other sites use: 1=C, 2=LW, 3=RW, 4=D. I will rename the accesses to `booPos` in both the Pro block and the Farm block and keep the logic exactly as it is. A skater who is both C and LW should still raise `intF` only once, and the `Or` already guarantees that. I could rebuild a bitmask the way the export code does, but that would bring a second encoding into a simple count for no gain.

These counts are compared against what a dressed lineup needs. A test should use an eligible player with mixed positions, for example C and D. It should confirm that `intC`, `intF` and `intD` each rise by one and that `intPlayer` rises by one. It should also confirm that an ineligible player still produces the "injured or suspended or has no contract" message and is not counted. I still need to search the whole project for any leftover `intPosition(` reads on the player record. Some `intPosition` locals are unrelated and should stay.